Flicking the beacon to the left barely spins it: the spin starts from zero speed, however hard the flick. Flicking right does set the speed, but the spin doesn't ramp with how hard the flick was. After the beacon collapses, its idle sound keeps playing, including after the player leaves and reopens a beacon. Both flick directions should behave the same, with spin speed following the flick, and closing should leave the beacon silent.

In the flick handling, a swipe with `currentDirectionVector.x <= -30` clamps x to 0..250 before taking the absolute value. Any negative x clamps to 0, so `currentVelocity` is always 0 for a left flick. The other branch clamps correctly, but it divides the negative `currentVelocity` by 15 before clamping to 1..15, so `incrementor` is always 1. I fix both at the source. The left branch clamps to -250..0 and then takes the absolute value. The right branch takes the absolute value of the velocity before computing `incrementor`. Both directions then get a speed of up to 1250 and an `incrementor` between 1 and 15. A hard flick hits the 15 cap, and a flick at exactly ±30 gives 150 and 10.

The audio has a separate cause. When the collapse phase finishes, it clears `animate` and `active` and sets `AnimationPhase.Collapsed`, but nothing stops `Sounds.BEACON_IDLE`. I stop it through `Singleton<AudioManager>` at that point, not at the moment the leave button is tapped, so it ends on every collapse. The reset path clears velocities and sets the phase to Collapsed but leaves `animate` alone, so a reopened beacon can pick up stale animation. I clear `animate` there too.

Tests should cover two things. A leftward drag should leave `currentVelocity` at 400 or more and still award the reward. Leaving and reopening a beacon should leave no `AudioManager` source playing a few seconds later.